The Migration Tool can't move a document type from one DBXL server to another, for example across domains. Users want to export a type's whole definition, template included, from a source server and recreate it on a target server. The migration scenarios also need tests that run them the way MainForm does.

In the server test class, Call, Action and Scenario are private static helpers. Call builds a CoreServices Method element from literal parameters. Action wraps methods and variables in an ActionDefinition. Scenario writes the Expense template cabinet, asserts that RunCab returns 0, and produces a scenario whose Setup run creates the doc type and adds bob, ann and cy. The new migration tests need exactly that setup. They add QdCategory and QdEmailFlow documents hosted by Expense and Other, then export and import across two servers. Copying the helpers into the new test class would let the two copies drift apart, so I'm widening Call, Action and Scenario to internal and leaving their bodies alone.

The real work sits elsewhere. It needs GetDocumentType, a whole-definition SetDocumentType in the service wrapper, ExportDocumentType and ImportDocumentType in CoreServices, and a matching error string. The tests should confirm that an exported type, imported into a different domain on a second server, comes back intact.